The pin-wave editor has three bugs. When a pin group's first member is not the grid's first row, hiding the other members fails and they stay visible. Pasting a pin's slices rebinds the slice grid, so it loses its voltage drop-down and its column order. Typing a voltage by hand does not clear the voltage name that was chosen before.

Right now the grouping loop hides every member after the first in each entry of combPIN.DicCombineArray by setting Visible to false. A DataGridView that is bound to data cannot hide its current row. If the current row is one of those members, which happens when the grid's first pin is not first in its group, the hide attempt fails. Before that loop, I'll collect every member to be hidden, find the first visible row whose pin name is not in that set, and make that row current. If every row is hidden, I skip this step.

The paste handler assigns dt to dViewPinWave.DataSource directly, which rebuilds the columns. The better path is to call UpdatePinWaveSlice and then run dViewPin_SelectionChanged. The grid is then built exactly as it is when a pin is selected. The CellEndEdit case compares against "voltage", but the column is named "Voltage", so that case never matches. Tests should cover three things: the group visibility pattern, the pasted grid's DataPropertyName order and combo column, and voltageType being cleared after a typed voltage.